Saving a subscription item again with the same state changes the subscription's remaining count a second time. Re-saving a Published item takes another slot, and re-banning a Banned item gives one back. The count should move only when the state actually changes, so repeated or idempotent updates leave it correct.

Today SubscriptionUpdater looks only at the item's current State when the update event arrives. Published, Approved and UnApproved each take one off RemainingCount, and Banned adds one back. It has no way to know whether the state was already that value, so any re-save of an unchanged item, say an edit of another field or a retried status update, shifts the count again. The handler needs the state from before the update. Reading it from the database inside the handler is too late, because the row is already written by then. So I capture it in the DbContext's SaveChangesAsync for modified SubscriptionItem entries, carry it on an unmapped PreviousState property, and compare it in the handler. The update and log still happen either way. A null previous value probably just counts as a change.

The test should apply Published twice and expect the count to stay at 3 after the second save. It should then apply Banned twice, with an observer present, and expect the count to stay at 4 after the repeat. The observer cleanup assertion should still hold after the repeated ban.